The change-reason dialog is only tested for users whose language (Japanese or English) has full translations. When a user like WANG has a language with no caption entries, the dialog should still open. Its translatable captions should come out empty instead of failing or showing another user's language.

OpensInTheUsersLanguage loops over users, sets up each one's library with Host.Library, opens frmDelChgReason through Host.ShowReason, and records four captions per user before disposing the dialog. The four are the title, the detail caption, the cancel caption, and I_REASON. For TANAKA and SMITH these come out in Japanese and English. The fourth value, I_REASON, is the same for both users, so it is probably not looked up per language. Nothing yet pins down what happens for a user whose language has no entries. That path most likely lives in the caption-lookup code and may throw, or may keep whatever text the dialog was built with.

I want a missing translation to give an empty string, not a fallback to Japanese or English. A silent fallback would hide gaps in the translation tables and make the result depend on load order. The test adds WANG as a third user and expects three empty captions followed by I_REASON unchanged. That also shows the untranslated control is left alone. WANG probably has to exist in the host's user setup, which still needs a look. The lookup code also needs to handle the missing language without raising an error.